The purchasing tests cover orders and goods receipts. Nothing checks that a supplier bill raised from a purchase order can be saved end to end the way the bill screen builds it. A bill needs a master row, a header revision carrying the amounts, and a line for the supplier's invoice, and it must link back to the order. Add a test that saves such a bill and confirms it gets a number, that the master points at the saved revision, and that the net amount and invoice number land in their tables. Also make sure the goods receiving test does not fail because of message boxes that earlier steps raised.

The test class already has a goods receiving case. It takes a saved order from SavedOrder, builds a receipt with a convert-to link back to the order, saves it, and asserts that no message boxes were raised. It then checks the revision number in tblTrnTransactionHd, the supplier invoice number in m_GoodsReceivingRev and the line quantity in GoodsReceivingRevRelDetail.

One weakness in that test: it asserts that boxes.Texts is empty after grn.Save(), but the MessageBoxes collector is live for the whole Using block. Any box raised while SavedOrder runs, or while the receipt is set up, would make that assertion fail even though the save itself was clean. Clearing boxes.Texts just before the save scopes the assertion to the save. I prefer that to dropping the assertion, because a quiet save is still worth pinning.

The bill path, clsPurchaseBill, has no coverage yet. I want a test that mirrors what the bill screen's save puts together. I set a master row with an empty strTxnNo and intRevTxnNo of -1 so the save has to assign both. I add one header revision through AddMasterRev, with the supplier, currency THB, ratio 1, pay term, PO number, and net amount and balance of 10 in Pending status. I add one detail through AddRevDetail, carrying the supplier invoice INV-9, DO-9, and an amount and line totals of 10. Finally I set a FromConvertToInfo of type "PONO" pointing at the order's number and revision, as the receiving test does. Reusing the "INV-9" value keeps the two tests parallel.

Fields the screen fills with blanks, such as strBillTo, strContact and strRemark, I set to empty strings rather than leaving them Nothing. The save probably writes them straight into parameters, and null versus empty could matter to the insert. Whether the save tolerates Nothing still needs a look, but empty strings match what the screen passes.

The assertions should pin the three things the save must get right. First, PurchaseBill's RevTxnNo for the new TxnNo equals bill.MasterRow.intRevTxnNo. That proves the number was assigned and the master was updated to the new revision, not left at -1. Second, PurchaseBillRev holds NetAmount 10 for that revision. Third, PurchaseBillRevRel holds SuppInvoice "INV-9" for it. The column names differ from the Hungarian-style property names on the table classes, so I need to confirm them against the schema the session creates.

I am deliberately not asserting on message boxes in the bill test. I don't yet know whether the bill save raises an informational box on success, and the core contract is that it returns True and writes the rows. Nothing else in the class needs to change. SavedOrder, ProgramSession and MessageBoxes are reused as they are.